The die-cutting algorithm tools have no test showing that the position-correction tools actually find how far a piece has shifted and turned. We need coverage for both the template-match correction ("PositionCorrectionByAllAngleTemplateMatch") and the two-edge correction ("PositionCorrectionByEdgeAndAngle"). Each tool should be taught on a reference image, then shown the same notched piece moved a few pixels and turned a few degrees. It should report an angle close to the real turn, and its transform should carry the reference centre to the moved centre. Every later inspection tool relies on this correction.

The test class already builds synthetic images with Draw, creates tools by code with Create, and runs them with Run. The existing tests check blob counts and sizes, but nothing exercises the position-correction tools. Both tools implement ITemplateAlgorithmTool and derive from AbstractPositionCorrectionAlgorithmTool. LoadTemplate reads DetectionReferenceImage, and after a run PositionCorrectionInfo holds an Angle and a TransformMatrix. So the test sets a ReferenceImage, loads the template, runs on a moved image, and checks the correction.

I want one Theory over both codes using the same piece. The piece is a 60 × 100 rectangle, and I cut a notch out of one corner. A plain rectangle looks the same after a 180° turn, so the template match could lock onto the wrong pose; the notch breaks that symmetry. The helper Piece rotates pixel coordinates about (cx, cy) and tests the rectangle in the piece's own frame, so the image can be drawn at any position and angle. The reference is centred at (60, 80) with no turn. The test image is centred at (66, 76) and turned 4°.

The template tool needs no ROI setup, because its LoadTemplate falls back to the whole image when the ROI is not inside it. The edge tool does need its two line grasps placed. I place them with the existing Line helper, one on the top edge scanning downwards and one on the right edge scanning leftwards. They must stay on those edges after a 4° turn about the moved centre. Those coordinates are my estimate and still need checking against how Line lays out a grasp.

The assertions check the angle within 3.5 to 4.5. They also push (60, 80) through EVSArithmCaller.PositionCorrection.transform and require it to land within one pixel of (66, 76). That checks the centre mapping, not just the offsets. This needs a using for SysaLix.EVSCore, probably for ReferenceImage.